The vacations workflow page has several related problems. Opening it with idEmployee and year in the query string preselects that employee even when they are not one of the logged employee's employees. Errors while loading the grid are silently swallowed. The warning about colleagues already on vacation on a given date almost never fires for multi-day vacations. Approving several selected rows stops at the first one the user has already approved, leaving the rest untouched. The Excel export workbook is never disposed. The page should honour only the user's own employees, record load errors, detect overlaps correctly, process every selected row and release the workbook.

The page load block takes idEmployee from the query string and sets idEmpVacSel and the year combo without checking that the id belongs to loggedEmployeeEmployees. I want the preselection to apply only when that table contains a row with a matching idEmployees. A DataTable.Select filter is the natural check because that table is already loaded here. The value goes inside a quoted filter string, so I double any apostrophes to keep the expression valid. If the id doesn't match, the page just falls through as if no parameters were given. The surrounding catch is empty, so any failure here vanishes. I'll catch the exception and send it to Shared.Log.Error with a short message, so problems with the query string or combo values show up in the log.

The department overlap check on dtDepVac filters with startDate >= date AND endDate <= date. Read exactly, that matches only vacations that both start and end on that very day, so a colleague away across a range that spans the date is missed. The condition needs flipping to startDate <= date AND endDate >= date, meaning the date falls inside the vacation. Both bounds are inclusive, which is what I want for first and last days. The exclusion of idEmpVacSel stays as it is.

In the multi-row approval loop, when AddOrUpdateApprovals returns -2 the code shows the "already approved, still pending" alert and returns, which abandons every remaining selected row. It should skip only that row. A bare continue isn't enough, though. The loop advances h and j further down the body, so skipping straight to the next iteration would leave both counters unchanged and misalign the rows. I'll increment h and j before continue, matching what the normal path does. I still need to confirm that nothing else after this point, such as an index into a second list, also needs advancing. Showing the alert more than once per batch is acceptable for now.

The export creates an XLWorkbook and never disposes it. Wrapping its construction through SaveAs in a using block releases it before the FileInfo is read and the file is streamed. Tests should cover these cases: a query-string id outside the user's employees that is not preselected, one that is; an id containing an apostrophe that does not throw; an overlap found for a range spanning the date; and a batch where one row returns -2 while the other rows are still approved.